The geo location fields for the drawing do not work. Typing a latitude or longitude should set the active drawing's coordinate. Instead, the text conversion goes through a helper whose name and purpose are unclear. The main window class is also split over several partial files, and some helpers are defined in more than one of them, so the definitions clash. Wanted: typed degrees are accepted with either a comma or a point as the decimal separator, and they update the drawing. When the input cannot be used, the user gets a clear Portuguese message.

Today ConvertLatitudeText and ConvertLongitudeText hand the text to an unclear one-letter call, `c(text, bool)`. I want one named method that does the work and returns null on success or an error string otherwise. It needs an active drawing from `fva`; with no drawing it returns "Nenhum desenho ativo.". It turns a comma into a point and parses with the invariant culture and Float style, so "-23,5" and "-23.5" both work whatever the user's locale. A value whose absolute size is above 90 for latitude or above 180 for longitude is rejected, with "Latitude de -90 a 90." or "Longitude de -180 a 180.". The limits themselves are allowed. If `doc.Settings.Geo` is null I start from a new GeoLocation, then set only the one coordinate with a `with` expression, so the other coordinate stays as it was.

This file also defines things that now live elsewhere, which is probably what makes the partial class clash. The RunBusyAsync overload that takes a busy window, a starting progress and a work function also exists in MainWindow.Gaps.mw1.cs. I keep that copy and leave a comment here pointing to it, rather than keeping two. The areas window code now calls ToLonLat with a point and a projection delegate, so the old single-argument ToLonLat here goes. The two-argument version still needs a look to confirm it exists and swaps to (lon, lat) the same way the old one did.

Tests should pin down several cases: comma and point input, the ±90 and ±180 limits being accepted, values just past them being rejected, non-numeric text, and the no-drawing case. They should also check that a null Geo gets created, and that setting latitude leaves longitude untouched.